The model and CRUD classes under ErpWeb.Services.Models fetch their SQL fragments and error messages from the shared numeric-keyed string table. Each file reaches it differently: `Model.OTWB.B`, `AI(...)`, `EncodedStrings.Get(...)`, `G.OTW(...)`. The partially qualified references depend on how names resolve inside this namespace, where a `Models` namespace with similarly named types already exists. This makes the build fragile and the code hard to follow. Every lookup should go through one unambiguous accessor. Every key, and the text each key returns, must stay exactly the same.

The news part of this file builds its SQL by string concatenation. Every literal piece comes from a numeric-keyed call written as `Model.OTWB.B(n)`. The paging query tacks a field filter onto `Models.News.ALL(...)`. The attachment insert accumulates `InsertCols`, `UpdateStr`, `InsertVals` and `FieldStr` and passes them to `Utils.I`. The update compares each field against the old record, appends only the ones that differ, and calls `Utils.K`. The delete builds a criteria string for `Utils.M`. The ownership check throws keyed messages and queries `DTO.Config`, `DTO.UserData` and `Utils.GetDTAsync`. All of this depends on `Model.OTWB` resolving to the string table.

The trouble is the name `Model`. The code lives in `ErpWeb.Services.Models` and already refers to `Models.News`. A short name like `Model` is resolved by walking outward through the enclosing namespaces and usings. It only works as long as nothing closer is also called `Model` or `OTWB`. The sibling files show the same table reached through `AI`, `EncodedStrings.Get` and `G.OTW`. That points to a project where each file grew its own alias, and any rename or new type breaks some of them. I want one form that cannot be shadowed.

Qualifying with `global::A.OTWB.B` starts resolution at the root namespace. A nested `A`, `Model` or `OTWB` anywhere under ErpWeb can no longer capture it. I considered two alternatives. One is a using alias at the top of each file. The other is a small forwarding method like `AI` in every class. Both keep a per-file indirection, and that indirection is exactly what has drifted. A using alias can also clash with existing usings. The fully qualified call is verbose but self-contained, and it reads identically in every file. That lets me make the same mechanical replacement across the CRUD files without reasoning about each file's imports.

The replacement must not touch anything but the qualifier. Every numeric key stays as it is, including the repeated ones like 2226, 1525, 1534, 1492606 and 1492621. All surrounding logic stays as it is: the `Substring(2)` and `Substring(5)` trims, the `Replace` on the where clause, and the `FieldStr == ""` early return. This only works if `A.OTWB.B` is the same table `Model.OTWB.B` pointed to, with the same key space. I still need to confirm that the old accessors are thin wrappers over it rather than separate tables. The keys are shared across files (1492638, 1492412 and 1492669 appear in several), which suggests they are. Once nothing references `Model.OTWB`, `AI`, `EncodedStrings.Get` or `G.OTW`, those helpers can probably go. I will leave that until a project-wide search confirms no other callers remain.

Beyond the files already converted, any other CRUD or model class still using one of the old forms needs the same treatment. Otherwise the inconsistency just moves. I will also check whether the `Models.News.ALL` reference has the same shadowing risk. For now I am leaving it, because it resolves to a real sibling type rather than the string table.

For testing, a build is the first check, since every resolution problem surfaces there. Beyond that, I want a test that feeds fixed NewsAttachment objects through the insert, update and delete paths. It should capture the strings handed to `Utils.I`, `Utils.K` and `Utils.M` and compare them against what the current code produces. That pins down that the fragments are unchanged. A second check calls the lookup for a handful of shared keys through the old and new paths and asserts the results are equal. The exception messages thrown on a missing record and on a row-version mismatch should also come out unchanged.